Setting whether a beam is a foundation beam through IsFoundation has no effect on the XML that is written out. The serialized foundation flag comes from a separate field, so the saved file can contradict the object's state. The flag should round-trip consistently.

Right now IsFoundation is an auto-property with its own hidden backing field. It is marked XmlIgnore, and the serialized text comes from IsFoundationString, which reads m_bFoundation and produces "true" unless that field is false. The existing comment already admits the two are separate. Code that sets IsFoundation = false therefore still writes whatever m_bFoundation holds, and probably the reverse happens on load as well: the string setter fills the field while IsFoundation keeps its default.

I am making m_bFoundation the backing store for IsFoundation, with explicit get and set. That leaves one source of truth, and the serialized string attribute stays as it is. The alternative is to have IsFoundationString read IsFoundation. That would fix writing, but m_bFoundation would remain as a second, stale copy that other code still reads. The outdated comment needs updating too. A test should set IsFoundation to false and check that IsFoundationString yields the false text, and it should check that assigning the string updates IsFoundation.